In the Rastilippu result-sending code, some local variables have misleading names. The value returned from SendResultWithRetry is an SPErrors code but is called response. Elsewhere a course id is called eventId, and a parsed competition date is called dt. The names should say what each value holds, so the send and stop logic reads correctly. Behaviour should stay the same.

In the send loop, the tuple from SendResultWithRetry is split into isSuccesfullySent and response. The second element is an SPErrors value, and it is compared with SPErrors.InvalidToken and SPErrors.NoEventFoundWithGivenKey to decide whether to stop sending. Calling it response suggests an HTTP response, and the sibling SendResult method has a real HttpResponseMessage named response, so the two are easy to confuse. I'll rename it to error to match the tuple's Error element. The stop condition and the InvalidToken branch have to use the new name.

The same cleanup covers SendResult, where eventId actually holds result.Course.Id. It becomes courseId, and the comment is reworded to match. In ToRastilippuResult, dt becomes competitionDate. These are local renames only: the URL format, the comparisons and the StartTime output stay identical. Existing tests should pass unchanged; nothing new needs pinning down beyond confirming the build.